The JSON parser file refers to the LitJson JSON value type by a local alias, JSONData, set up through file-level using-alias directives, instead of by the library's real name. Anyone searching the project for LitJson's JsonData, or moving between this file and code that uses the library directly, sees two names for one type. That makes the parser harder to read and to grep. I want the file to use LitJson's own type names throughout, with every parse method behaving exactly as it does today. No change to what gets parsed or how missing keys are handled.

Right now the top of the file pulls in two single-type aliases. JSONData maps to LitJson.JsonData and JsonMapper maps to LitJson.JsonMapper. Every private parser, including parseUser, parseGame, parseAppVersion, parseAD, parseStageInfo, parseTapjoyConfig and parseChartboostConfig, takes a JSONData parameter. The public entry points parseResult, parseLogin, parseIapVerify, parseFacebookBind, parseLifeAsk, parseLifeReceives and parseLifeConfirms take a string instead, but also use JSONData for their local variables. The alias is purely cosmetic: it renames the library type with different casing, so the file reads as if it had its own JSON type when it doesn't.

I'll replace the two alias directives with a plain namespace import, using LitJson. That brings in JsonData, JsonMapper and JsonType under their real names. Then I'll rename every JSONData occurrence in the file to JsonData. I could keep the aliases and change only the alias name. That would still leave a per-file indirection and would mean adding another alias the next time a LitJson type is needed. Importing the namespace removes that maintenance.

The existing call sites already write LitJson.JsonType.None fully qualified. With the namespace imported, those still compile unchanged, so I'll leave them alone to keep the change narrow. JsonMapper.ToObject in parseResult resolves the same way through the namespace import as it did through the alias.

The one real risk is a name collision. Importing all of LitJson brings in every public type in that namespace. If the project, or another using such as UnityEngine or System, exposes a type with the same simple name as one used here, references could become ambiguous. The names actually used in the file are JsonData, JsonMapper, Debug and the SH types. I'd expect none of them to clash with LitJson, but I'll confirm the build compiles cleanly rather than assume it. I also need to make sure no JSONData reference is left behind, including in the casts and locals inside parseGame, where the FACEBOOK_UID lookup lives, and inside the friend-list branches of the Facebook bind and life methods.

Outside this file, JSONData was an alias local to the file, so no other file could have depended on it. parseResult is public and returns the type. Its signature now names JsonData, but that is the same type as before, so callers that consume the return value are unaffected. I should still search the project for other files that define their own JSONData alias. That isn't required for this change, but it would be worth aligning them later.

Behaviour has to be identical, so tests only need to confirm nothing shifted. A test should feed parseResult a reply with RESULT.MSG and RESULT.STATUS and check message and status. It should run parseGame through parseLogin with and without FACEBOOK_UID, checking that FBUID is set only when present. It should also check that parseFacebookBind leaves friends null when NEW_FRIENDS is missing, and that parseLifeConfirms reads SUCCESS into lives. If those pass, and the project compiles with no ambiguity errors, the rename is complete.